The gap calibration checks throughout the code compare against a scattered set of mode names (concatenated, overlapped, square, stay put, distance based, and others) that don't line up with the three gap calibration rules a network can be configured with: stepping increment, adding increment and adding Euclidean distance. As a result, it is unclear which branch runs for a given network setting. When a route is extended before its start or after its end, the measures must follow the network's configured rule.

Today, for a gap before the old start, the `Concatenated` mode ends the new piece at `routeFromMeasure`, and `Overlapped` ends it at `routeFromMeasure + totalSgLength`. Any other mode leaves the gap open at `routeFromMeasure - gapLength`. After the end, `fromPoint` is `routeLastMeasure + gapLength`. `Concatenated` then subtracts `gapLength` from the end, and every other mode does not. The behaviour is right, but the names are not the network's real settings. Concatenated is really stepping increment, and overlapped is really adding increment. I map each one straight across rather than adding a translation layer that keeps the old names alive, because the scattered vocabulary is itself the problem. Adding Euclidean distance still falls into the else branches here, which I leave as they are.

The same rename has to reach every other comparison against `GapCalibrationType` in the helpers, editors and realign apply. The enum definition itself still needs a look. The comments here still say concatenated and overlapped, so I may reword them. Tests should pin down the examples in the comments. Starting from 10 with length 4 and gap 2, the end should be 10 for stepping, 14 for adding increment and 8 otherwise. For last measure 50, gap 2 and length 6, the range should be 52 to 56 for stepping and 52 to 58 otherwise.